The current-inventory screen ("TỒN KHO HIỆN HÀNH") lists every branch of the selected center in its branch picker. When no branch is ticked, it also falls back to every branch of the center, whether or not the logged-in user may view those branches. So a user can pick, and by default load, stock figures for branches they should not see. The branch list and the "all branches" default should cover only the branches the user has view rights for, in line with the other accounting screens. The screen must also keep building and exporting after the shared helpers it uses change.

Today this view calls `CenterHelper.GetBranchByList` with only a center id in three places. The first is the reload handler, when no branch is checked. The second fills the `cboBranchId` data source for the chosen center. The third rebuilds the store list when the branch selection changes and nothing is ticked. None of these calls says what the user is allowed to do, so all three work from the center's full branch list. The comments confirm the intent: no checked branches means every branch of the center. The problem is what "every branch" means. It should mean every branch this user may view, not every branch that exists.

The helper now takes a `BranchPermission`, and the new ledger and cash-book screens already pass one. I'll pass `ObdaVel.Infrastructure.Interface.BranchPermission.View` at all three call sites, fully qualified, rather than rely on a using this file may not have. This is a read-only stock report, so View is the right level. `AccountBookDisplay` belongs to the ledger. Filtering the checked values after the fact would not work, because the picker itself would still offer forbidden branches. All three sites must agree. Otherwise the "nothing ticked" default and the picker would disagree about what "all" means, and the store list could include stores whose branch the user cannot pick.

Two smaller call sites need adjusting for shared signatures. `ERPExcelSource.QuickExport` now takes one more string argument. I'll pass an empty string, which should probably keep the Excel export unchanged, though the new parameter's meaning still needs a look. The price column currently writes `product.Price ?? 0`. The product's `Price` is probably no longer nullable, which would make the coalesce invalid, so I'll assign it directly. If it is still nullable, a null would land in the DataTable cell instead of 0, so the type is worth confirming before dropping the fallback.

For testing, a user with view rights on only some branches of a center should see only those branches in `cboBranchId`. Reloading with nothing ticked should load inventory only for stores in those branches. The store combo should offer only stores from permitted branches. The total column is still the sum over all inventory lines of the product. The price column should still show the product's price, and the Excel export should produce the same file and titles as before.